The finished page's view model gets its title and message from the command type and the error state of the reports. The install exception is only attached afterwards by the caller. The exception should be part of the view model when it is built, so it can't be forgotten or set out of order.

Right now FinishedPage.GetViewModel builds a FinishedViewModel from the command type and the reports filtered down to those with messages or errors. It then calls PackageMessageHelpers.InstallationLabels with HasError to set Title and Message. The installing view assigns InstallException as a separate step after the call returns. So anything computed inside GetViewModel runs without the exception, and every caller has to remember to set it.

I'll add an optional installException parameter that defaults to null and set InstallException in the object initializer. Existing callers that have no exception keep compiling and behave as before. The installing view should pass `exception as InstallPackageException` straight in and drop its separate assignment. A test should check that a supplied exception ends up on InstallException, and that leaving it out gives null. Whether HasError should also take the exception into account probably needs a look.